The chart helper for complex loads still refers to the supplementary-data graph type by a member name that the GraphTyp enumeration no longer has. The project fails to build until drawing and rescaling use the current name, and this chart must keep working.

In XYChartKomplexeLastHelper, both the drawing dispatch and the rescaling dispatch branch on GraphTyp. The supplementary-data branch matches on GraphTyp.ZusatzData, and that member now goes by Zusatzdaten. Other code already uses the new name. The toolbar selection returns Zusatzdaten for the load button, and the print path asks for Dynamik and Zusatzdaten. So this helper is left using a name that no longer exists. I only change the Case labels in the two Select blocks. The handler methods DrawSegmentZusatzDataXyChart and ReScaleZusatzDataXyChart keep their names, because renaming them would reach further than needed. The Dynamik branches and the Case Else fallbacks stay as they are.

Edge case: if any other caller still passes an old member such as Last, Drehzahl or DrehMoment, the code will fail to compile or will land in Case Else, so a project-wide search is still needed. A test should show that both DrawSegmentXyChart and ReScaleXYChart route Zusatzdaten to the ZusatzData handlers and Dynamik to the Dynamik handlers.